Across the NSX Policy model wrappers, Equals ignores letter case when it compares JSON text, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality needs to agree with the hash code.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. If two texts differ only in letter case, they count as equal but can land in different buckets, and that breaks the Equals/GetHashCode contract. I could keep case-insensitivity and hash through StringComparer.OrdinalIgnoreCase. But JSON values such as names and IDs are case-sensitive data, so treating "Foo" and "foo" as the same is wrong in itself. Switching Equals to StringComparison.Ordinal fixes the contract and the meaning at once.

The same pattern is repeated across many model files, so each Equals needs the change, and the comments that describe the mismatch go away. The comments about whitespace and key order still hold, because equality is still plain text comparison. A null _jsonString still throws in GetHashCode. That is a separate issue, which I am not touching here. A test should check three things: texts that differ only in case are now unequal, identical texts are equal and hash the same, and equality stays symmetric.